Several nested types in the circuit model have names that say nothing about what they are: the drawing layer, the auto-attribute display entry, the component list, the circuit item shown in the print list, the layer set and the state-diagram data. Every place that reads or writes these, including the options reader and writer for layers and auto-attribute display, is hard to follow because of this. The types should have names that describe their roles, used the same way everywhere. Behaviour, including the settings file format, must not change.

The options reader and writer build and compare instances of two of these types. When reading the layer option, it calls Reset, collects items into a dictionary keyed by layer number, and drops items without a Layer attribute, which get -1. A repeated layer number makes Dictionary.Add throw, which ends the read. If the highest position is at or past the current length, it grows the array into a new one. The auto-attribute option is keyed by name plus flag text, and the result follows the dictionary's enumeration order. The writers still write the option element when the value is null. They create a fresh default instance, probably to compare each item against. All of this is correct. The only problem is that the types are called _c165_ and _c164_, and nothing says they are a drawing layer and an auto-attribute display entry.

I will rename the types where they are declared and update every reference: _c165_ to DrawingLayer, _c164_ to AutoAttributeDisplay, _c162_ to ComponentList, _c163_ to CircuitModuleItem, _c169_ to DrawingLayerSet, and _c170_ and its nested _c171_ to StateDiagramData and DiagramComponent. I could add per-file using aliases instead. That would leave two names for the same type and would not fix the comments that mention the old names, such as the one about Scale in the component list or the one about layer 0. So I will do a full rename and fix those comments too. In this file the types appear unqualified, so the new names have to resolve there the same way the old ones did.

The risky part is anything that depends on the type name at run time. These options write explicit XML tags and attributes, so the settings format does not depend on the class name. The component list keeps its XmlType "C", so its XML name stays the same. The types are marked Serializable, though, so I still need to check whether any data is stored with a serializer that records CLR type names. That would include project files, clipboard data or cached state. If so, old data could stop loading after the rename.

Tests should pin down that nothing has changed. Writing layer and auto-attribute options and reading them back should give the same values. An item without a Layer attribute should still be dropped. A duplicate layer number should still end the read. The layer array should grow when a higher position appears. Existing settings files should load unchanged.